The XML serialisation writes the ParentClass and Veldnaam string values into their elements exactly as they are. A value containing characters such as <, > or & produces malformed XML, or markup that readers misinterpret. Such values should appear as escaped text so the output stays well-formed and reads back unchanged.

Right now the serialiser concatenates `_ParentClass` and `_Veldnaam` directly between their opening and closing tags. Any XML-special character in those strings ends up as literal markup. A class name or field name with an ampersand or angle bracket then breaks the document or changes its structure. The null handling is fine: a null field still becomes a self-closing empty element, and I am keeping that branch as it is. The comment about raw embedding is meant for XML-typed payloads, not these plain strings.

I'll pass each non-null value through `System.Security.SecurityElement.Escape`. It is built into the framework, needs no extra writer, and covers <, >, &, " and '. Switching the whole method to an XmlWriter would be a bigger refactor than this fix needs. Other string fields in the same method probably need the same treatment, so I still need to check them. The reading side should also decode entities, which a normal XML parser does. A test should serialise values containing & and < and assert that the output parses and returns the original strings. It should also confirm that nulls still come out as empty elements.